Every color in the DNSStart screen's layout code is written as a stack of nested casts, such as a red value wrapped in byte, then int, then several sets of parentheses. The same noise fills the help window, the message box, the question and exit-question dialogs, and the splash screen. It makes the palette hard to read, review and keep consistent across forms. I want these color assignments written as plain red, green and blue numbers. The displayed colors and everything else about the forms must stay exactly the same. This is purely a readability cleanup.

In the DNSStart initialization code, each color is set with System.Drawing.Color.FromArgb and three arguments. Each argument is a literal cast to byte and then to int, all inside redundant parentheses. This applies to labelProjects' ForeColor (177, 0, 0), to the BackColor of buttonOpen, buttonBrowse, buttonNew and buttonExit (234, 244, 255), and to the form's own BackColor (248, 248, 236) and ForeColor (0, 51, 102). Behaviour is fine. The problem is that a reader has to dig through the parentheses to find which of a handful of palette colors is in use.

The casts do nothing. FromArgb with three arguments takes ints, and every literal here falls within 0 to 255. Casting to byte and back therefore returns the same value. Plain literals like FromArgb(234, 244, 255) are the same call, with the same arguments, producing the same Color. No rendering difference is possible. That makes this a safe mechanical rewrite, as long as I copy every number exactly and keep each value on the same property and control.

A more ambitious option is to collect the four colors into shared named fields or a small palette class and refer to them everywhere. That would remove the duplication more fully. But it adds a new type, changes how these initialization methods reference colors, and probably confuses the forms designer when it parses this code. I'm choosing the smallest rewrite that stays a straight FromArgb call with numeric arguments. Centralizing the palette can be a separate decision. I'm also leaving alone the ((byte)(0)) GdiCharSet argument on a Font constructor in the splash form's labelTitle setup. It is a different parameter, not a color.

The same literals recur across sibling forms, so I'll apply the identical rewrite in all of them for consistency:
- the help window's rich text box BackColor and form ForeColor;
- the message dialog's OK button and form colors;
- both question dialogs' Yes and No buttons and form colors;
- the splash screen's two label ForeColors and form BackColor.

In every case the values are the same three triples. More files change in the same way, and I should search the project for any remaining instances of the cast pattern so nothing is missed. The designer may regenerate the verbose form the next time someone edits one of these layouts visually. That only brings back noise, not a behaviour change, but it's worth knowing.

Only transcription is at risk. A transposed digit, such as 244 versus 248 or 236 versus 234, would still compile and quietly shift a shade. I'll compare each new triple against the old cast values rather than retyping them from memory.

No logic is involved, so a test would just check the resulting colors. Build each form, then assert that labelProjects.ForeColor, the four DNSStart buttons' BackColor, and the form's BackColor and ForeColor match Color.FromArgb of the expected triples. Check the dialogs and splash the same way. Compare ARGB values, because Color equality also considers whether a color is named, and these are not. A quick visual comparison of the start screen before and after would confirm nothing looks different.